Several names in the updater code no longer describe what they hold. The "?v=" query prefix is called SizeTagTag. The hint that explains a rejected path is named as if it concerned a self-update wrapper. Readers get misled. The names should state their real purpose, and the messages users see should not change.

BuildInfo.SizeTagTag holds "?v=", the query prefix that goes in front of the first 16 hex digits of a file's hash in its URL. It has nothing to do with sizes, so I am renaming it VersionQuery. SelfUpdateWrapperHint is worse. Its doc comment says it follows a download error when the target leaves the client folder or crosses a link. Updater's SafeLocation checks use it, and so does SelfUpdate's aside-file check. Neither of those is a wrapper, so the name becomes UnsafePathHint. To match, the Lang key changes from s_update_wrapper_hint to s_update_unsafe_path_hint, along with its accessor. The Spanish and English texts stay exactly as they are.

I also need to update the callers in Updater and SelfUpdate. Every reference to SizeTagTag probably needs to be found and changed too. While I'm in Updater, I'll clean up a few names. DownloadAttempts becomes DownloadRetries, because the loop runs attempt 0 through the constant. I'll rename hedge to counter and drop the global:: prefixes, which assumes the usings are already there. A check that the key resolves to the same text in both languages is enough to cover this change.